The sequence minigame only works when every optional piece is set up. If the win cutscene is left empty, or a bell or other sequence object has no extern or auxiliary trigger, the game hits null references and never finishes. When the game picks its own sequence, the sub-game remembered for next time does not follow the one actually played or its wrap-around. A finished game can also still report no progress. A stripped-down sequence game should run from launch to completion, remember the right next sequence, and report completion correctly.

Several spots in SequenceGame assume optional references are set. Setup compares m_cutsceneWin.GetInstanceID() against m_cutsceneIntro.GetInstanceID() with no null check, and the event handler calls Trigger() on m_externTrigger, m_auxiliaryTriggerNegative and m_auxiliaryTriggerPositive without checking them. In the finishing coroutine, the only path is the one that plays the win cutscene and waits on m_waitForCutscene. Without a cutscene nothing calls GameComplete(), so the game hangs. MiniGame.EndGame also calls m_cutsceneWin.StopAllCoroutines() unguarded, so that needs the same check.

I'll guard each dereference and leave the existing behaviour alone when the references are set. For the missing-cutscene case, I'll add an else branch that waits one frame and then calls GameComplete(). The one-frame wait keeps the order close to the cutscene path instead of completing in the same frame. The progress getter returns 0 whenever m_currentStepGoal equals m_increaseSteps[0]. After completion the step goal can probably still equal that first value, so a finished game would read as zero. I'll add the m_status != Status.Complete condition so a completed game falls through to its final value. For the next launch, StoreNextLaunchParam stores m_launchParameter + 1, which follows the incoming parameter rather than the sequence actually chosen. I'll store m_subGameIndex + 1, and I'll reset m_subGameIndex to 0 when m_currentSequence wraps back to 0. Otherwise the stored next index keeps growing past the sequence count. Other MiniGame subclasses that set m_subGameIndex still need a look, because they now depend on it for the stored value.

The test should use a bare setup: no win cutscene, no triggers on the bells, the game choosing its own sequence, and the tested sequence placed second in the list. Playing that through should reach completion without exceptions. The existing fully wired variant should still pass through a failure to completion.